Saving a user's site access on the user-location screen is not atomic today. Each checked user's old sites are deleted and committed first, and the new rows go in afterwards in a separate transaction. If the bulk insert then fails, for example because the server refuses it, the user has lost all site access and nothing new is saved. The whole save should be one unit: if the insert fails, the earlier deletes are undone, the user keeps their previous sites, and the error is still shown to the person saving.

Right now the save handler loops over the checked users and calls DeleteAllLocationXUsersByUserID for each one. That helper opens its own transaction with TransactionManager.BeginTransaction, calls DeleteLocationXUserByUserID, and ends the transaction straight away. Only after the loop, and only when LstLocationXUser has rows, does the handler open a second transaction around BulkInsertUserXlocation. The deletes are committed before the insert is even tried. The helper also catches its own exceptions and reports them through HandleException.GetError, so a failed delete is shown and then the save just carries on.

My plan is to move BeginTransaction to just before the user loop and EndTransaction to after the insert block. That way every delete and the insert share one transaction, and EndTransaction still runs when no rows were built, which commits the deletes. The helper loses its own begin/end and rethrows instead of reporting, so a delete failure reaches the outer catch. That catch calls TransactionManager.RollBackTransaction before HandleException.GetError. I also need to update the comment that says each delete runs in its own transaction. I thought about keeping the per-user transactions and re-inserting the old rows after a failure, but that needs the old rows read back first and can fail on its own. One transaction is simpler. Rethrowing with throw ex loses the stack trace. I still need to check how RollBackTransaction behaves if BeginTransaction itself is what threw.

The test uses a local peer that answers BeginTransaction with the connection id c1 and one user and one location, and refuses BulkInsertUserXlocation with an error message. The test checks the message reaches the user and that the transaction-related calls come in the order BeginTransaction, DeleteLocationXUserByUserID, BulkInsertUserXlocation, RollBackTransaction, with no second begin between them. It also checks the delete carried the ClientConnectionId header c1, which shows the delete ran inside a transaction.